The approval archive writer puts ApprovalCondition and FreeText into the archive with no namespace prefix, while the neighbouring elements use cac and cbc. Archived approval conditions therefore do not match what is received, and they may not survive being read back. They should be written as cac:ApprovalCondition with cbc:FreeText inside, and the tests should expect that.

Today ArchieveApprovalMessageXML adds one bare ApprovalCondition with a bare FreeText for each non-empty description. A status message can give zero to two of them. The other elements beside them in the approval archive use cac or cbc, and incoming messages carry cac:ApprovalCondition/cbc:FreeText. So a reader that matches names by namespace, such as saveArchiveOutboundMessage, probably misses the archived conditions. The fix is to use the same prefixes when writing. I will not teach the reader to accept unqualified names as well, because the archive should look like the real message.

The escaping and the empty-description checks stay as they are. The MessageWriterTests assertion currently looks for "ApprovalCondition" and "FreeText" with no namespace. It must use cac and cbc instead, and still expect "a<b" and "second" in order. That checks that escaping still round-trips. A ReceiveTests round trip should cover an approval with a condition being archived and then read back. The prefix declarations on the archive root still need a look, to make sure cac and cbc are bound there.